When several callers ask a StoryResources object to download its meta or book content while a download is already running, only the last caller's completion callback runs. Earlier callers never hear that the download finished. Every waiting caller should be notified exactly once when the shared download completes. No stale callbacks should carry over into later downloads.

Right now DownloadMetaContent and DownloadBookContent assign the incoming action straight to metaDownloadCompleted or contentDownloadCompleted. The first caller starts the download, and any later caller sees downloadingMeta or downloadingContent already set and just waits. Each call overwrites the stored delegate, so only the most recent action gets invoked once DownloadResource finishes. The other callers are dropped silently.

I'll treat the field as a multicast delegate so each caller adds itself instead of replacing what is there. I remove the action before adding it, so the same callback registered twice still fires only once. After the owning coroutine's DownloadResource returns and the downloading flag is cleared, I set the delegate to null, so the next download starts with no subscribers left from the last one. I still need to check where the delegate is actually invoked, probably inside DownloadResource. It has to be invoked before the reset, or the reset wipes it. A test should start two overlapping downloads with different callbacks and check that each fires once. It should also check that a callback registered twice fires once, and that a later download does not re-fire earlier callbacks.